The checkbox handlers in the user list turn each user's IdUtilisateur into a string, then back into an int, just to compare it with entries in deleteList. One check handler also computes a string it never uses. Let's remove the round-trip and the dead variable so the code is clearer, without changing which entries get added or removed.

Today McCheckBox_checked builds itemName from element.IdUtilisateur and never reads it before adding element to deleteList. The uncheck handler builds the same string and, while walking deleteList backwards, compares Convert.ToInt32 of each entry's IdUtilisateur with Convert.ToInt32(itemName). That is a detour through a string. Both sides come from the same property on the same type, so comparing deleteList[i].IdUtilisateur with element.IdUtilisateur directly expresses the intent. If IdUtilisateur is numeric, it also avoids a needless parse that could throw on an odd value. I should probably confirm the property's type, because equality on a reference type would behave differently from the int parse.

The backward loop stays as it is, so every matching entry is still removed, including a user ticked twice. The same string round-trip shows up in the stock, purchase-pay and sale-pay views and gets the same cleanup there. A test should tick a user twice, untick once, and check that deleteList holds no entry with that id while other users' entries stay.